Proposal PDFs lose content or go wrong in three ways. When a chapter holds an image from another site, PDF creation fetches that address, and an image tag written without " />" makes the cleanup cut away the text after it, up to the next self-closing tag. Templates with numbered chapter placeholders (%CHAPTER1%, %CHAPTER2%) put their break markup at the end of the document rather than at the chapter. A chapter placed by number can also show up a second time under %CHAPTERS%. Wanted: only our own site's images are fetched, foreign ones are dropped quietly, no text is lost, and numbered templates give one clean PDF.

Today the proposal PDF builder fills the template's chapter placeholders, turns image tokens into files, and then runs RemoveInvalidImgSrc over the final HTML before Aspose renders it. That routine walks each "<img " and finds the tag's end by searching for the next " />". For every src it calls URLExists, so each address gets requested, wherever it points, and the tag is removed if the request fails. Two faults follow. An image written as a plain "<img ...>" has its end taken from whatever " />" comes next, such as a later "<br />", so removing the tag also removes the text in between. And a chapter that links an image on another host makes the PDF build request that host.

For the tag end I search for ">" and not " />". That covers both the self-closing and the plain form and stops at the real end of the tag. For validity I pass m_App.Config.AspxSite into RemoveInvalidImgSrc. A src only counts as valid, and is only requested, when both it and the site parse as absolute URIs and the src belongs to our own site. Anything else is invalid and gets dropped without any request. I could have kept URLExists and added a host blacklist, or simply caught the failures. But the rule we want is "only our own images", and a comparison against AspxSite states that rule directly. Relative sources such as img.ashx?I=LOGO are probably already rewritten to absolute token URLs on our site by the earlier token handling, since the existing test expects sSite + "img.ashx?T=..." in the HTML. I want to confirm that, so these images are not removed by accident.

For the numbered placeholders, the branch that finds sChapterPlaceholder1 appends "</br></br>" to the end of pdfHtml. The breaks should sit in front of the chapter. Replacing the placeholder with the breaks plus the placeholder keeps them in place. In the same branch I record the chapter's itemKey in chaptersCaptured, wrapped in pipes so one key can't match inside another. The %CHAPTERS% build probably needs to check that marker so a chapter that already has its own placeholder is not added twice. I still need to look at how chaptersCaptured is read, to be sure the check is there and matches this format.

The image-token handling and the PDF writing sit inside the same closing brace as the %TABLEOFCONTENTS% and %CHAPTERS% replacement. I move that brace up so it closes right after the %CHAPTERS% replace, and drop the brace that closed the later block. After that, the image and PDF steps run outside that block. What exactly guards the block needs a look. Probably a template with only numbered placeholders fell outside it and never reached the PDF step.

Edge cases. A src that doesn't parse as an absolute URI is now removed rather than requested. An attribute value containing ">" would end the tag search early. If that ">" comes before the src value's closing quote, iSrcEndPos < iImgTagEndPos fails, so the tag is not treated as valid. That is acceptable for editor output. The iImgPos > 0 guard stays as it is.

The tests should pin these down. A second HttpListener on another free port serves as the foreign site. Its token list must stay empty, its address must not be in the final HTML, and "De kosten", placed after an unclosed img and before a "<br />", must survive. A separate test writes a proposal template under DotRoot for the book and checks two things. With %CHAPTER1%<hr/>%CHAPTERS%, "Het college besluit" appears exactly once and "Besluit" follows the hr. With %CHAPTER1%%CHAPTER2%, a real PDF is still produced.